The print-preview tests duplicate the same steps. PrintTests has its own private way to click a print button, grab the preview document and open the bill workbook. MenuTests repeats that inline, and also repeats the 印字位置設定 > 初期化 reset and reads cells by raw row and column numbers. Both test classes should share one way to do these steps, so new print tests stay short and consistent.

Today PrintTests has three private helpers. Searched resets print positions through frmPrintFormat by casting the form and clicking cmdInitial and cmdCancel. Print clicks a button, takes frmPrint's ViewerControl1.Document, closes the form and returns an HSSFWorkbook. Value reads a cell by A1 address. MenuTests cannot reach any of these, so it re-implements the reset with Ui.Click and the print-and-read step inline. It uses GetRow(9).GetCell(1)-style indexing, which is hard to check against the printed addresses. Both classes inherit ProgramTest, so the shared base is the natural home. I'll add ResetPrintPositions using the Ui.Click form.

The one wrinkle is that MenuTests also needs the viewer's PrinterName, not just the workbook. If Print returned the workbook as it does in PrintTests, MenuTests would still need its own form handler. So I'll split it. Print returns the ViewerControl itself, captured before the form closes, and a shared Pages opens the workbook from viewer.Document.FilePath. PrintTests then writes Pages(Print(...)), and MenuTests can check PrinterName and the page from one click. Reading FilePath after the form closes is how PrintTests already reads the file, but whether the viewer's Document stays usable once the form is closed still needs a check. Value moves up as Shared, keeping its null-safe row and cell lookup so tests can still assert Null on an empty address like F18. The MenuTests assertions translate to B10, S6 and Y28. The existing tests should pass unchanged in meaning.